The documentation of the repository's content class leaves two behaviours unstated. The Files list has no summary, and nothing says that an owner empties it when it lets the content go. GetFile's summary never mentions a null result for a name the content doesn't hold. Callers need both facts to handle these cases correctly.

GetFile's summary explains the working copy. The file sits under its name in the content's working folder, is taken again from the store when the stored file is newer, and goes back into the content through AddFile. It never says what happens when the name isn't one of the content's files. The Files property, a list of strings, has no summary at all. Someone holding a content object therefore can't tell that the list may have been emptied by an owner that released it, and may read an empty list as a content that never had files. I'm documenting rather than changing behaviour, since callers may already rely on both results.

Before writing "null", I still need to check GetFile's body on that path. I also need to check which owners actually clear Files, so each sentence matches the code. The behaviour stays the same, so no caller needs to change. Tests should pin down both facts: GetFile returns null for a name not in Files, and releasing the content empties Files.